In TuoRuan, FixedUpdate can hang the game. It keeps stepping the ellipse angle until the next point is far enough from the child's current position. If that distance can never be reached, the loop never ends and the frame freezes. The movement should always finish each physics step.

Right now FixedUpdate changes m_Angle by 0.1, lowering it when Speed is positive and raising it otherwise. It repeats while the distance from Child.localPosition to ToolFun.GetArcPoint(A, B, m_Angle) is less than |fixedDeltaTime × Speed|. Points on an ellipse are never more than the major axis apart. Stepping around it also makes the distance grow and then shrink. So if the threshold is larger than any reachable distance, because Speed is high or A and B are small, the condition never becomes false. If GetArcPoint is periodic in the angle, which I assume without having checked, the loop spins forever.

I'd rather not cap the number of iterations with some arbitrary number. Instead I'll keep stepping only while each step moves the point farther from where the child is. When the next candidate would be no farther (next <= dist), I stop at the current angle. That is the farthest reachable point in that direction, and the loop always ends. With Speed of zero the threshold is zero, so the loop never runs and nothing changes there. A test should cover a threshold bigger than the ellipse's size and check that FixedUpdate returns with the angle at a local maximum of distance. Small speeds should give the same angle as before.